Working orders in the client station can crash with null reference exceptions, and some of them leak event subscriptions. If the trade logic or its trade object is missing, or the trade object is not an order trade, building the order throws. A secondary take-profit with no paired stop-loss throws while orders are being queued. The price suggestion path dereferences a null instrument. On dispose, cancel-related handlers stay attached to the order trade, which keeps disposed objects alive and can fire callbacks into them. These paths should tolerate the missing pieces and clean up fully.

Right now the construction path subscribes five handlers to OrderTrade with no null check. The constructor does not check OrderTrade for null, but OrderTrade is only a cast, TradeLogic.TradeObjectBase as IOrderTrade. So it is null whenever the trade object does not implement IOrderTrade, and the subscription then throws. The code already treats DirectTrade as possibly null and says so in a comment, so OrderTrade needs the same handling. I'll put the five subscriptions inside a null check. The OrderTrade and DirectTrade getters also dereference TradeLogic directly. Switching both to TradeLogic?.TradeObjectBase makes them return null when TradeLogic is null, which fits their callers already expecting a nullable result.

The dispose path is asymmetric. It detaches RequestChangeOrderRejected, RequestPlaceOrderRejected and OrderPlaced, but it never detaches OrderCanceled or RequestCancelOrderRejected, although construction attached both. That leaves the order trade holding references to a disposed object. A later cancel event would then call into it, and CheckNotDisposed would probably throw from inside an event raise. I'll add the two missing unsubscriptions inside the same guarded block, so attach and detach match one for one.

In the queuing logic for the secondary take-profit, the condition reads !OrderSecondaryStopLoss.Active with no check that the stop-loss exists. The outer check covers only OrderSecondaryTakeProfit. A take-profit-only bracket is valid, so a missing stop-loss should count the same as an inactive one. That lets the take-profit queue when it is Processing. I'll write it as (OrderSecondaryStopLoss == null || !OrderSecondaryStopLoss.Active) and leave the rest of the condition alone. SetOrderRelation is then called with a null stop-loss, so I still need to check that it accepts null.

The price suggestion check is inverted in its null handling. It enters the block when Instrument is null and then calls Instrument.GetTickSize(), which is a guaranteed crash. The intent is to raise the price to one tick only when the instrument is known and cannot trade zero or negative prices. With no instrument there is no tick size to use, so the suggested price should pass through unchanged. Changing the guard to Instrument != null && !Instrument.CanTradeZeroAndNegativePrices does that. Instruments that allow zero or negative prices behave the same as before.

Tests should pin these down. Constructing and disposing with a trade object that is not an IOrderTrade should not throw. After dispose, raising OrderCanceled or RequestCancelOrderRejected on a real order trade should not reach the disposed object. A bracket with a Processing secondary take-profit and no secondary stop-loss should queue the take-profit. Price suggestion with a null instrument should return the unset suggestion without throwing. With an instrument that disallows zero prices and a 0.25 tick, an unset suggestion should still come out as 0.25.